The start program's command-line handling prints the same usage line from two separate places: once for an unknown option and once when the argument count is odd, for example an option with no value after it. If the options change, the two copies can drift apart. Keep exactly today's behaviour: every bad command line, including a trailing option with no value, prints the one usage line and exits with code 2. The usage text should be written only once.

Today `Main` walks the arguments in pairs only while `i + 1 < args.Length`, so a dangling last argument never reaches the switch. A separate check after the loop then catches `args.Length % 2 != 0` and repeats the usage text and `return 2`. An unknown option inside the loop still hits `default` first, so the result is the same either way, but the message lives in two places. I want the loop to cover every argument, with a missing value landing in the same `default` branch. So the loop runs while `i < args.Length`, reads the value as `args[i + 1]` when it exists and null when it does not, and switches on null when the value is missing. A C# switch on a null string matches no case label and falls to `default`. That way "--account" with nothing after it gets the same usage and exit code as before, and the later check can go. Each case then uses `value`, not indexing `args[i + 1]` again.

Edge cases: empty args still skip the loop and go on to `Setup`. A bad option before a good pair still returns 2 at the first bad one. `--frames` still goes through `int.Parse` as before. I am also rewrapping the long comment over `RegisterScenes` without changing its meaning. A test should pin down a trailing option with no value, an unknown option, and a well-formed line. Whether tests drive `Main` directly still needs a look, because the start tests call `Setup` themselves.